The file-name-type check reads its setting from a registry path under a vendor and product name that the rest of the application does not use. It therefore never sees the user's chosen filNamnTyp. The read should use the application's real "BL Skatt tax 2013" settings location.

In this Forms code, when the current file name is non-empty and does not contain GetXField(3000004), I open the registry through WinSkattMain.Instance.GetRegistry. I then set SubKey to a filNamn\filNamnTyp key and compare filNamnTyp against "1", "2", "4" and "5". Both strings point under "Software\ExampleVendor\ExampleTax\ExampleTax tax 2013". The rest of the application probably writes its settings somewhere else, so this read most likely comes back empty. That means the rename branch never fires. The fix is to point both strings at "Software\BL\BL Skatt\BL Skatt tax 2013". The condition and the values it compares against stay as they are.

The same mismatch shows up in other files: ExampleSoft, Northwind and FenraRex roots in the dialogs, SIE export, backup, update-check, zoom and user-info code. Those need the same correction so that everything reads and writes one tree. A shared constant for the root would stop this from drifting, but for now I'm keeping this a literal swap. Tests should check that a filNamnTyp value written under the BL Skatt key takes this branch, and that an unset value does not.